On the country choice screen, pressing the NGO add-on's button fails because the scenario method it calls, SetKoreanCrisisScenario, is unimplemented and throws. When the add-on is owned, the button should switch the choosable countries to that scenario's add-on list. That way players can actually pick the add-on's countries.

Right now SetKoreanCrisisScenario on Scenario just throws NotImplementedException, so the add-on button can't do anything. The scenario already keeps additionalCountriesToChoose, a list of extra country lists, each with an id, and tracks which one is shown through currCountriesListIndex. I'll add a serialized field to the scenario that holds the id of the list the add-on button should show. The method then finds that list by id and sets currCountriesListIndex to its position. I'm looking up by id rather than hardcoding an index, because the lists are data on the scenario and their order can change in the inspector.

If no list has that id, FindIndex returns a negative value. In that case I log an error naming the missing list and the scenario id, and return without changing the index. That is better than throwing or setting an invalid index. Every scenario that offers the add-on needs the field set in its data. A test should own the add-on, press the button, and check that the shown countries are that list's countries. Another test should check that without ownership the button stays hidden.